In the filter editor, some edits to the filter tree never mark the document as modified. Indenting a node, renaming a node, and dropping a copy of a node onto another row all change the tree, but the window title gets no trailing "*", so the user can close the window or open another file and lose the work. Opening a document over unsaved changes also replaces them without asking. Every tree edit should mark the document dirty. Opening a file over unsaved work should ask first, and Cancel should keep the current tree.

The form already has MarkDirty, which adds the "*" to the title, and CheckSaveData, which asks about unsaved work. Several tree handlers never call MarkDirty. After the indent handler moves a node under its new parent, expands it and selects it, it returns without marking anything. treeView1_AfterLabelEdit only restores the Delete shortcut. The drag-drop handler builds and selects the new node and also stops there. OpenDocument loads straight over the current nodes without calling CheckSaveData. I'll add a MarkDirty call at the end of each handler, and put a CheckSaveData guard at the top of OpenDocument that returns when the user cancels.

AfterLabelEdit needs care. A cancelled edit arrives with a null Label, and that must not dirty the document, so I only mark when Label is not null. While I'm in the clear-document path, lastSelected should probably be reset to null as well, so it doesn't keep pointing at a node that has been removed. I still need to check how lastSelected is used elsewhere.

The tests should pin each path down. In the indent test I call RemoveDirty before the second indent, then assert that the title ends with "*". For the rename I clear the dirty state again and invoke treeView1_AfterLabelEdit directly with a non-null label. A new test drops a copy of "src" onto the middle of the "dest" row. The screen point is built from dest.Bounds through PointToScreen, and the key state is 8, which I expect means Ctrl, though that needs a check. The test asserts that the top level still reads "dest", "src", that "src" is now a child of "dest", and that the title is dirty. The existing open-document test then clears the nodes, marks the form dirty, answers Cancel to the prompt, and asserts that the tree stays empty.